After a query runs in the SQL window, the results tab appears but the window menu item still reads as if results were hidden. The status bar also fails to show the database picked afterwards in the database dropdown. Both should reflect the current state so users aren't misled.

After a query, the code sets tabControlSql.Visible to true and styles dataGrid1. The text of menuWindow_show is never updated there, so the menu label no longer matches what is on screen, and choosing it probably does the wrong thing from the user's view. The fix is to set the label to "隐藏结果窗口" at the moment the tab becomes visible. The toggle handler itself probably already flips the text. I still need to check that it decides from Visible and not from the label. Separately, comboBox1_SelectedValueChanged clears comboBox2 and reloads tables but never touches querybardbPanel3. I update that panel from comboBox1.Text before the empty-text early return, so clearing the selection also clears the panel.

The existing query test should check the menu label after execution. It should then add "master" to comboBox1, select it, and assert that querybardbPanel3 shows "master". Selecting in code should fire SelectedValueChanged, the same as a user pick would.